The curve filter's sectioned processing goes wrong on curves with more keys than one 1024-key buffer holds. When the section is refilled, the overlap (feather) region carried over from the previous chunk is too small, and the next keys are read from the wrong source position. Filtered output near each section boundary comes out wrong. Both the array-based and the span-based code paths need the same fix, so that long curves filter the same way as short ones.

Each filter works on a 1024-key section buffer. When `pos` reaches `1024 - c`, it keeps the tail of the section, slides it to the front and loads more keys from the curve. Today it keeps `feather * keySize` values and then reads keys starting at `k + 1`. The window is centered, so keys from `k - feather` up to `k + feather` are needed, and the section already holds keys past `k`. Keeping only `feather` keys loses the leading half of the overlap. Reading from `k + 1` is also inconsistent with the buffer tail, which already reaches `feather` keys beyond `k`. Together these mismatch the `offset = k - feather + 1` bookkeeping, so the keys seen near the boundary are misaligned.

I'll keep `feather * 2` keys, which covers both sides of the window. The read then starts at `k + feather + 1` so it continues right after what the buffer already has. The count is clamped to `1024 - feather * 2` and to `keyCount - k - feather - 1`, which keeps the last section from reading past the end of the key array. `offset` stays as it is. Both paths, `Array.Copy` and `Span.CopyTo`, get the identical change. A test should filter a curve longer than 1024 keys with a nonzero feather and compare the result against a single-pass reference, especially around index 1024 and at the very end.